Callers that need the lobby or the game mode service must now write the generic lookup on the service locator each time, for example ServiceLocator.Get<GameLobby>(). The service locator should expose these two common services directly as static properties, so call sites stay short and read the same everywhere.

Today the locator holds services by type, and callers reach them only through Get<T>(). For GameLobby and GameModeManager, which many parts of the client probably use, that means repeating the generic call with its type at each call site. I will add two static read-only properties, GameLobby and GameModeManager, each of which just returns Get<T>() for its type. This keeps a single path through the locator, so Register, replacement and the s_Creating handling in Get stay as they are. I will not cache the instance in a field, because a later Register under the same type has to take effect. I will fully qualify TORRILOR.Lobby.GameLobby and TORRILOR.Game.Common.GameModeManager because the property names match the type names.

Existing callers such as the header watcher, which calls ServiceLocator.Get<GameLobby>(), can keep working as they are. Whether to move them over to the new properties still needs a look. A test should pin down three things. Each property returns the same instance that was registered. A new Register call replaces what the property returns. When nothing is registered, the property behaves exactly as Get does, whatever that turns out to be.